The Gaussian blur and the neighbouring image filters in this file are hard to read and easy to get wrong. The colour blur calls byte 0 of each pixel "red", but a 24bpp GDI+ buffer stores blue first. The output is only right because the same wrong name is used when reading and when writing. There is also a misspelled position variable, a typo in a comment, casts and fully qualified names that add nothing, and a bare 256 for the histogram size. The code should say what it does. Blurred images, kernels and edge statistics must come out exactly as they do now.

The colour Gaussian blur reads three channels with ImageConversion.ConvertTo2DTableFloat(image, 0), (image, 1) and (image, 2). It stores them as RedChannel, GreenChannel and BlueChannel, blurs each with CalculateGaussianMeans, and writes them into the locked 24bpp buffer. valueRed goes to the first byte of each triple and valueBlue to the third. The comment there already admits the problem: in GDI+ that first byte is blue, and the order only works because ConvertTo2DTableFloat indexes bytes the same way. So the output is correct, but the names say the opposite of the truth.

I want to fix the names without changing the data flow. Index 0 becomes BlueChannel and index 2 becomes RedChannel, and the writes become valueBlue, valueGreen, valueRed at offsets 0, 1 and 2. Each channel still goes back to the byte it came from, so the pixels stay the same. I could instead reorder the writes and keep the old names, but that would send red data into the blue byte. Naming to match the buffer is the only choice that keeps results identical. I'll replace the old comment with a short note that each channel returns to the byte it was read from. I'll also rename posiitonResult to positionResult and fix "distriibution" in the one-dimensional kernel comment.

The rest is cleanup that should not change any value. Some (float) casts can go because the implicit conversion does the same thing: on a table element copied into a float table, on the numerator's divisor in the edge ratio, and on sum in the c0 branches. For the ratio and c0 lines this holds whether sum is an int or a float: the numerator is already float, or the other operand is a float literal, so the division stays floating point. ProbabilityDensity((float)0) becomes ProbabilityDensity(0). CalculateCarrier declares and assigns its Complex on one line, and the parenthesised return of residue loses its parentheses.

IxviDor.Molecules.Image.Generic.Convolve and ConvolveOffset shorten to Generic, and IxviDor.Atomics.MatrixMath.Sum shortens to MatrixMath.Sum. The shorter MatrixMath name needs a using directive for IxviDor.Atomics, which I'll check for or add. The two edge histograms, edgeFreq and edgeInfo.EdgeFreq, get their size from the gray-level count constant instead of 256. I need to confirm that constant exists and equals 256, or consumers that index bins 0..255 will notice.

The casts on the convolution offsets need more care. In the byte overload, the literal 128 converts to byte implicitly, so dropping (byte)128 changes nothing. The float overload is different: it currently receives (byte)offset. If offset is an int or float and that parameter is wider than byte, removing the cast stops wrapping values outside 0..255. It would also stop truncating a fractional offset. I still need to look at that overload's parameter type and at offset's declared type. If either leaves room for a behaviour change, I'll keep an explicit conversion so results stay the same.

For tests, the blur should produce byte-identical output on a non-square image whose width is not a multiple of four. That way the stride padding (offsetResult) gets exercised, and red, green and blue must each land in their own byte. A pure-red or pure-blue input, blurred, should stay that colour. The convolution helpers should give the same results with the 128 offset, and with a float offset at the ends of its range. The edge classification should report the same histogram length and the same weak, medium and strong counts on a fixed image.